The binary loader opens save files for panels and characters, but a stream stays open if deserialization throws. The broken or incompatible file then stays locked until garbage collection runs, and it cannot be overwritten or deleted in the meantime. Every load path should release its file handle even when reading a file fails, so that a bad save does not block later file operations.

At present each loading method opens a `Stream` with `File.Open` and hands it to `BinaryFormatter.Deserialize`. It closes the stream only through the explicit `TestFileStream.Close()` after a successful cast. In the two loops that walk `fileInfos`, a corrupt or foreign file throws inside the `try`. The catch then moves on and the handle leaks. The single-panel load by name has the same gap.

I'll declare each stream with a `using` declaration. The stream is then disposed when its scope ends, on both the normal and the exception path. This needs C# 8 support from the compiler, which probably still needs checking. I prefer this to adding `finally` blocks, because it keeps the code flat. The existing `Close()` calls can stay, since a second dispose is harmless. The saver's `File.Create` streams get the same treatment. A test should feed the loader a file that fails to deserialize. It should then check that the file can be deleted or overwritten straight away, and that valid files in the same folder still load.